The last-purchase unit price is sometimes wrong and costs more database work than it should. Each lookup takes the newest matching stock line and divides its Net (or Brut) by its AnaMiktari. It does this by asking the database for "the first row" twice, once for each value. When two lines share the latest date, the two values can come from different rows, which gives a wrong price. The lookup that mixes document kinds also includes kind 24 where it should include kind 26. Both values should come from the same row, and kind 26 should be the one counted.

Every price lookup in this class follows one pattern. It builds a query over context.BelgeDetaylari filtered by material, company, entry code and date. Some branches also filter by kind, customer or personnel. It orders the query by Tarih descending and checks Count() > 0. Then it computes sonfiyat by dividing the Net (or Brut, in the last group) of sonalis.FirstOrDefault() by the AnaMiktari of sonalis.FirstOrDefault(). Because sonalis is a query and not a materialised list, each FirstOrDefault() probably goes to the database on its own. That makes three round trips per lookup: the count and two fetches.

The extra trip costs time, but the real problem is correctness. The ordering is by Tarih alone. If two lines share the newest date, nothing makes the database return the same one twice. The numerator and the denominator can come from different rows, and the result is a unit price that matches neither row. The fix is to fetch the row once, hold it in a local (sonsatir), and read both Net/Brut and AnaMiktari from it. I apply this to every block in the file: the customer, personnel and fallback branches of each method, and the Brut-based group. I also apply it to the matching spots in the two sibling files that compute sonalinanfiyat and aktiffiyat the same way. The one that computes aktiffiyat uses .Value on nullable fields inside an outer cast, and I keep that form there.

The second issue is in the lookup that does not try kinds in turn and takes whichever line is newest among several kinds. Its filter lists Turu 90, 1 and 24, and its comment says the same. The intended set is 90, 1 and 26. I change the kind in the filter and correct the comment so they still match. Other places that list kinds may need the same check, but I leave them alone unless they are clearly meant to mirror this set.

I considered going further. I could drop the Count() > 0 guard, call FirstOrDefault() once and test for null, which removes another round trip. I could also pull the repeated block into a shared helper, since it appears many times with only the filter changing. Both are reasonable. But they change the shape of every method, and I want this change to stay narrow: same control flow, same guard, one row fetched for the arithmetic. The Count() check still runs before the fetch, so the row can still in principle vanish between the two. That window exists today as well.

The edge cases stay as they are. A null Net, Brut or AnaMiktari still makes the (decimal) cast throw. A zero AnaMiktari still throws DivideByZeroException. In the sibling file those are caught and the price stays 0. Whether the callers of this file's methods catch them still needs a look. I am not changing that behaviour, only which row the values come from.

A test should seed two lines for one material with the same newest Tarih and different Net/AnaMiktari pairs. It should assert that the returned price equals Net over AnaMiktari of a single one of those rows, never a mix of the two. A second test should seed a kind-26 line dated after kind 90 and kind 1 lines and expect its price to win. It should also check that a newer kind-24 line no longer affects the mixed-kind lookup.